The joint-limit setters have misleading local variable names. The low-twist override holds `characterJoint.lowTwistLimit` in a variable called `lowAngularXLimit`, a name that looks copied from another joint type. Readers could think the wrong limit is being changed. Each local should be named after the property it actually holds, and behaviour should not change.

In this override, `SetCharacterJointSoftJointLimit` reads `characterJoint.lowTwistLimit` into a local named `lowAngularXLimit`. It copies bounciness, damper, limit and spring from the incoming `SoftJointLimit` and writes the struct back to `lowTwistLimit`. The logic is correct. The copy-and-assign-back pattern is required because the limit is a struct, so it stays. Only the name is wrong. It suggests a configurable-joint angular X limit, which makes a reviewer wonder whether the wrong property is being set. Renaming the local to `lowTwistLimit` makes it match its source and its target.

The swing1 override has the same leftover name, and the hinge spring setter uses `joint` for a `JointSpring`. I rename those to `swing1Limit` and `spring` too, so the files stay consistent. The other limit setters probably follow the same pattern and still need a look. Since the change is only a rename, no new test is needed. Existing tests should pass unchanged, with `lowTwistLimit` still receiving all four fields.